The UI test suite skips several everyday tools: the scene grid, the tension chart, word usage counts, the word target, the daily log, and global and project variables. It also does not cover renaming a location from the scene's right-click menu, or dragging characters in and out of the scene editor's own lists. Regressions there would go unnoticed. On top of that, tests that open the scene editor break once a previous editor has been closed, because closed editors stay around hidden for reuse. I want these areas tested, and the editor tests to keep working when earlier editors linger.

Today the tests find the scene editor in two ways. One is `Application.OpenForms.OfType(Of frmEditor).First(Function(f) f.Visible)` and the other is `.Single`. A finished editor is hidden rather than disposed, so it stays in `OpenForms`. `Single` then throws as soon as a second editor has ever been opened, and `First` visible can pick an older editor if more than one is showing. I'll move this into one helper that takes the last visible editor, which is the one just shown, and use it in the three existing places as well as the new drag test.

The `Pick` helper brings a list's tab forward only when the list's immediate parent is a `TabPage`. That works for the main window's lists. The editor's character lists probably sit deeper, inside panels or nested tab controls. I'll walk up the whole parent chain and select every `TabPage` I pass through, so the list can be seen no matter how far down it is. The existing `DoubleClick` accepts only a `ListView`. The word target sets its end date by clicking a label, so I'll widen `DoubleClick` to any `Control` and add a matching `Click` that invokes the protected `OnClick` the same way. Both use the `BindingFlags` name directly, so the file needs `System.Reflection` imported, if it isn't already.

The new tests should pin down observable results rather than internals, wherever the forms allow it.

- **Scene grid:** each non-new row's first cell names its chapter, in the order Chapter 1, Chapter 1, Chapter 2.
- **Tension chart:** I set ratings on the three scenes and mark the middle one unused. I check that the chart's private tension list holds only the used ratings, 2 and 7. Then I draw the picture box to a bitmap and check for a red pixel at the left axis at rating 2 of 10. The expected position has to match how the chart lays out its margins, so the offsets of 30 and 60 need confirming against the drawing code.
- **Word usage:** "the" comes first with 3. "lantern" is counted, and the unused Storm scene's words are not.
- **Word target:** the project count is 21, and a zero target gives the "Need a TARGET" status. Cancelling the date dialog leaves 30 days. Picking a date ten days out gives 10 days, 98 words per day, and 979 words still to write. Save stores the target and end date, and Cancel discards edits.
- **Daily log:** after a reset, yesterday's row keeps today's words and today's row drops to 0. The copied text is tab-separated.

The variables tools are not available as menu items in the test environment. For those, the test asserts that the item is unavailable and then invokes its click handler by reflection, the way the click itself would. For global variables, Add/Update and Okay must both take effect, and Okay must still add the pending entry, Villain. The file GlobalVars.XML in the data path should reflect the change at once, and deleting an entry and then pressing Cancel should still remove it from that file. That last behaviour is a little surprising, so the test records it as it stands. For project variables, a blank name must be ignored. A conditional entry must survive saving and reloading, with its tag, description and condition text intact.

Two smaller additions fill gaps in existing tests. In the right-click test I'll answer the location editor's dialog with a new name before removing the location, and check that the project's location was renamed. In the drag test I'll open the editor for the same scene and run the character drags there. Copying Tom in raises the count to 2. Moving Ann out leaves Tom as viewpoint and the count back at 1, which shows the editor's lists act on the same scene object as the main window's lists.